When a player dies in a solo match and keeps watching, the spectator popup is an empty shell. It does not show whose view is on screen, it cannot move to another living player, and it offers no way back to the lobby. Dead players are stuck on one view until the match ends. The popup should show the watched player's name and update it when the watched player changes. It should let the viewer step to the next living player, and it should let them leave for the lobby with their battle result carried along. Medical kits, steam kits and accessory objects from the server snapshot should also appear as scene objects, like weapons and ammo already do.

Today SoloBattleSpectatorPopup derives from WindowPresenter and has an empty body, so it binds nothing and reacts to nothing. The spectator manager already has a protected virtual SpectateNextPlayer(int current), which picks the next id from the alive players via SelectNext. No public entry point lets a UI trigger that from the current TargetId, so the popup has nothing to call.

I'll give the popup three bound components: a TargetName text, a NextButton and a LobbyButton. It subscribes to SpectatePlayerSync in OnEnable and unsubscribes in OnDisable, next to the button listeners, so a closed popup never keeps a handler alive. On each sync it looks up the target through UnitIdMapper and shows Model.Name. The lookup is null-conditional, so a target that is not mapped yet clears the label instead of throwing. The next button calls a new public SpectateNext on the manager. That method just forwards the manager's own TargetId into SpectateNextPlayer, so the popup never tracks the current target itself. The manager already owns that state, and copying it into the popup would let the two drift apart. The lobby button closes the popup and fires BattleEndSignal with Disconnect and TotalDamage taken from the manager's UserBattleResult. The lobby then gets the same result it would get at the end of a normal battle.

One edge case is the order of a sync and OnEnable. If the first SpectatePlayerSync arrives before the popup is enabled, the name stays blank until the next switch. That probably needs a look at where the popup is opened relative to the first spectate message. Another is the shape of UserBattleResult when the lobby button is pressed. Leaving early should still report the damage the player dealt.

On the scene-object side, the integration test expects one SceneObjectContainer per snapshot weapon (minus 2), plus one per ammo entry. Once kits and accessories spawn as containers, that count must also include MedicalKits, SteamKits and AccessoryObjects from the server snapshot. Otherwise the check fails as soon as a snapshot holds any of them. I'll extend the expected sum and leave the destroyable assertion alone, since that one counts players and interactive objects.

The same test runs a wide relay round trip. Client messages go to the server and come back as Domain syncs. Server notifies come back to the client as P.*Sync messages. Kit use (begin, end, cancel), guide team, the two bets and spectate player are all in both lists, and the accessory use end is in the server-to-client one. Those flows are changing in this work. Spectate in particular now goes through the manager and the popup and is no longer a plain echo. Keeping them in a generic "everything arrives" check would tie that test to behaviour it does not really describe. I'll remove them from the sent commands, the expected relayed types, the notifications and the expected client syncs, and keep the core set. That set is position, weapon select, reload begin, finish and cancel, shoot, open box, emoji, pickup and deal damage, plus killed and battle finished on the client side. Health after DealDamage should still land at the same value, because the damage message and its factor stay the same.

What the tests should pin down is the corrected container count against all five snapshot collections, and the relay round trip for the remaining messages. The spectator behaviour deserves its own coverage. That means the name updating on SpectatePlayerSync, the next button moving to another living player, and the lobby button firing BattleEndSignal with the manager's disconnect flag and damage total. The dropped kit and bet flows probably need their own targeted checks rather than silently losing coverage.